Every ad event that passes through the advertising service's Raise method scans the whole ad-unit-to-id table, even though the ad unit is only needed when a dismissed ad must be reloaded. The lookup should happen only in that case. A missing id should also not quietly fall back to the interstitial unit.

Right now Raise starts by looping over every pair in _ids to map the incoming id back to its MoPubAdUnits key, with INTERSTITIAL as the default. The loop never breaks, so if several entries share the id, the last one wins. All of this runs before the listeners are notified and for every kind of event. The result is used in only one place: when an INTERSTITIAL_DISMISSED or REWARDED_DISMISSED event arrives and _prepareNext.Remove(id) succeeds, so the next ad of that unit can be prepared.

I plan to move the lookup into that branch and write it as a single LINQ First over _ids, which needs a System.Linq import. Listener dispatch stays the same. One difference needs care. If no entry matches, First throws, while the old code silently used INTERSTITIAL and could reload the wrong unit. That case should probably not occur, because the id is in _prepareNext, and it is likely registered in _ids when it is prepared. I should confirm this. A test should check that dismissing a prepared rewarded ad reloads the rewarded unit rather than an interstitial, and that non-dismiss events never touch the lookup.